The step program is turned into PacketSetStep pieces in two places. The start command does it privately inside its ResetStep. The reset-step command keeps its own copy, which the channel-move command also borrows. The two copies already differ in how they split the buffer and in what they do when encoding fails. Start, reset-step and channel-move should send the device identical step packets for the same program and channels. Any later fix to the encoding should then apply everywhere at once, with no second copy drifting out of step.

Today CmdStart9.ResetStep fills _listStepPacket directly from _step and _listChl. It calls ChangeToNjob, writes the middle code into an 8 MiB buffer and slices it in a loop that clips the last piece to the remaining length. Each PacketSetStep gets the first channel's Zwj Nuid when there is one, the channel list, a running PacketIndex starting at 1, and afterwards the shared PacketCount. CmdResetStep9 has a separate static MakeStepPackets. It slices in fixed steps of 60000 bytes with Math.Min, and it logs strError when PreSpecialCodeData fails. CmdChlMove9 calls that copy. So the same program can be chunked by two different routines depending on which command sends it.

I want one routine. I'll take the body of ResetStep, make it an internal static MakeStepPackets on CmdStart9 that takes the step and channel list as parameters and returns a fresh list, and reduce ResetStep to assigning its result. Every reference to _listChl and _listStepPacket inside becomes the parameter or the local. The early return on a PreSpecialCodeData failure now returns the empty list, which ResetStep assigns to the field, leaving it empty just as the old return did. Then CmdResetStep9 and CmdChlMove9 call CmdStart9.MakeStepPackets, and the CmdResetStep9 copy goes away. I keep the start path's version, not the reset one, because start is the main path for sending a program. The other callers already take a step and a channel list, so the signature fits them unchanged.

Two behaviours need a look. The reset and move paths lose the LogFile.LogErr call on an encoding failure, because the kept routine returns silently. I should check whether that message is still wanted there, or whether it belongs in the shared routine. The reset and move paths will also now use the start path's piece size instead of 60000. I need to confirm that the start loop's size is what the device accepts for those commands too.

A test should build the packets for a known program and channel list. It should check that PacketIndex runs from 1 to the count, that every piece carries the same PacketCount, that the StepLen values sum to the encoded length, and that NUID comes from the first channel's Zwj. It should also check that the result is empty when PreSpecialCodeData fails.